When a recurring event is synchronised to Google Calendar, some edits are lost. If I change a single occurrence's subject and description, only the subject reaches Google. The occurrence's description, and probably its private/public setting, are lost. If I change the recurrence of a series and its location in the same edit, the new location is not saved either. Every field edited in the application should survive the round trip through Google, for the series and for each modified occurrence.

In the Google connector's update method, the branch that rewrites a series' dates sets the entry's start and end. It never assigns Location from p_oEvenement.Lieu; there is only an empty line where it would go. In the branch that modifies one occurrence, the code fetches the Google instance, and that instance takes the place of the entry read earlier. Location is copied conditionally, and transparency is compared with f_ConvertFromDisponibilite. Description and Visibility are never copied onto the instance, so Body and Prive from claEvenement are lost for that occurrence. The simplest fix is to assign Location in the series branch. In the instance branch, I also set Description from Body and Visibility from Prive ("private" or "public"), with a comment explaining why these are re-applied. I could instead merge fields from the earlier entry, but copying straight from p_oEvenement keeps the event the application sent as the only source of truth.

One edge case: Body may be empty. Assigning it without a check means an emptied description in the application clears it in Google too, which seems right. Lieu in the series branch is also assigned without a check.

For tests, the occurrence scenario now gives the fourth occurrence a Body. The assertion requires the matching exception to have that Body, along with the subject and Original_Date, while the series keeps 5 occurrences and 3 exceptions. The shortening scenario sets Lieu to "Salle du conseil" when shortening by modification. It then checks that the event read back has that location, or the original oSerie.Lieu otherwise, before checking Occurrences and PatternEndDate. Visibility is not asserted yet, and a test for it probably needs adding.